Across the stock importer, methods that take a supplier still call that parameter `obj`. This affects the temp cache log writer, the data interpreter plugin interface and its base class, and the CSV and fixed-length interpreters. The name says nothing about what is passed in. It makes the cache-file naming code and the interpreters harder to read, and the generated docs say only "The object." Please give the `SupplierModel` parameter a meaningful name everywhere, including interface declarations and XML docs. Behaviour, file names on disk and parsing results must stay exactly as they are.

Right now `CreateInterpretedWriter` and `CreateOriginalWriter` take `SupplierModel obj`. They build a cache path from the cache directory, the supplier's `Name` with spaces turned to underscores and slashes and backslashes stripped, a `yyyy_MM_dd` date folder, and a file name with an `HH_mm_ss` time and the `Id` with dashes made underscores. The same `obj` naming runs through `ITempCacheLogWriter`, the plugin interface's `GetDataAsync`, `GetEncoding` and `GetCultureInfo`, the abstract base class, and the settings and data methods of both the CSV and fixed-length interpreters. Nothing is functionally wrong. The need is purely readability: every one of these takes a supplier, so I'll call it `supplier`.

I'm doing a plain rename instead of something broader, like pulling the duplicated path-building into a helper. The task is about naming, and mixing in a refactor would make the change harder to review and could nudge the file names. I'll keep every string operation and format exactly as it is. The rename has to cover the interface declarations and the `<param>` XML tags too. Otherwise the docs disagree with the signatures, and named-argument callers, if any exist, would be out of step. The `nameof(obj)` in the CSV interpreter's null checks must become `nameof(supplier)`. That changes the `ArgumentNullException` parameter name, which is the one observable difference. I'll search the project for callers that pass `obj:` by name and update them.

No new tests are strictly needed. Any existing test that asserts on the exception's `ParamName` should expect "supplier" now. A test pinning the cache file path format for a name with spaces and slashes and a dashed Id would guard the unchanged behaviour. Otherwise, the project compiling and existing tests passing is enough.